Opening the Settings window and closing it without editing anything can still count as unsaved changes. When a form closes it writes its boxes back to the state store, and every typed write marks the store as changed, even if the value is identical. The result is a save-changes prompt nobody asked for, and it can stop the Desk from closing. Only a write that actually alters a stored value should count as a change. Real edits must still prompt when the window is closed with X, and choosing Yes must save them.

In the state class, each typed setter (Int, Bool and the Str overloads) writes through to mobjIni and then sets mbooChanged = True with no condition. Add, Delete and StrFile leave the flag alone, but any form that stores its boxes on close goes through the typed setters. So simply opening Settings and closing it, or closing the Desk while Settings is open, raises Changed. The close path then probably shows a SaveChangesForm and keeps the window open.

I'll fix this centrally in the setters rather than making each form compare its boxes before storing. There are many forms, and they share this one flag. In each setter I'll read mobjIni.Value(Section, Element) before the write and again after it, and set the flag only when the two strings differ. I compare the stored text instead of the incoming Value argument because Int, Bool, the encrypted overload and the Dfault overload all convert the value before writing it. Comparing the result means I don't have to copy that conversion. The flag is still set only after the write returns, and the setters still have no Try, so a failing write reaches the caller and leaves the flag as it was. I'll update the doc comment on Changed to describe the new rule.

There are edge cases to check. If the element does not exist yet, Value before the write may be Nothing. Writing an empty string would then probably count as a change, which seems acceptable for a first write. For encrypted strings, whether an identical value produces identical stored text depends on the ini object. That needs a look, because a varying ciphertext would keep flagging a change. Separately, SetAllChanged(False) followed by a same-value write must leave the flag false.

The settings-file test should write a value that is already stored after SetAllChanged(False) and assert that Changed("Editor") stays false. In the admin UI test, I want to pin the whole lifecycle of the Settings window. Pressing OK disposes it. Pressing Cancel after editing the host disposes it without a prompt. Closing it with X after setting the host to "localhost" raises the SaveChangesForm, and Yes disposes it. Finally, after opening Settings untouched, Desk.Close() must dispose the Desk without a prompt. The test should also check that "localhost" reached the local TwoProxy/Proxy1_DomainHost entry, which proves the Yes path really saves.

Early in that test I'll also type 443 into the HTTPS port box and press Apply right after connecting. My guess is that this brings the stored port into line with what the form shows, so later closes don't see a real difference. I should still confirm why it is needed rather than assume it.